The interval-mode update-check test that takes the provider offline is timing-sensitive. The next check is due only three seconds after setup, and the offline window is just four seconds. On a slow or busy machine it can fail spuriously. It should pass reliably while still proving the same behaviour.

The test sets `CheckMode` to `Interval` and `CheckFrequency` to 1. It backdates `LastChecked` to an hour ago plus three seconds, so the next check falls due about three seconds after setup. It then watches for updates, calls `GoOffline`, and asserts that `server.Requests` stays empty for 4000 ms. After `GoOnline` it expects a request within 10000 ms. The margins are thin. Container startup, the watch setup and anything else before `GoOffline` all eat into the three seconds. That can probably let the due time arrive before the provider is offline. The one second between the due time and the end of the offline wait is also small on a loaded machine.

I'll widen both numbers rather than restructure the test. I'll move the due time to five seconds, which gives setup more slack before going offline. I'll raise the offline wait to 7000 ms so it clearly spans the due moment with about two seconds to spare. The `GoOnline` step keeps its 10000 ms wait. The test still pins down two things: no request goes out while offline even though a check is due, and the deferred check happens once the provider is back online. I'll update the comment to match the new offset.